In the probability spinner exercises, a long question label plus its answer can extend past the right edge of the exercise, which is sized only by the spinner. The next spinner's content then runs into it. Each exercise should be wide enough to contain its own questions and answers.

Right now the width calculation adds only MySpinner.Width to totalWidth. It sets InnerWidth to that total and OuterWidth to that total plus ExerciseNumberingAreaWidth. The question labels and answer labels sit beside the spinner, but their widths never count. So when a question and its answer together are longer than the spinner, the pair spills outside the exercise's bounds. Whatever is laid out next, such as another spinner, overlaps it.

My fix is to take the larger of the current totalWidth and, for each of question1..3, the question label's width plus the matching answer label's width from m_questionLabels and m_answerLabels. Answer lines still span the spinner's width, so the comment should now say "at least". This widens the exercise only when it is needed. A test should go over every exercise in a Probability Spinner set and check that answer3's right edge (Left + Width) is no further right than the exercise's Left + Width.